Each fare test class builds the fare web method arguments with its own copy of a dictionary helper, and the copies have drifted. This one sends an empty hashKey and omits the toAddress and via arguments that the others send. I want every fare test to build its arguments in one shared way, so the calls stay consistent and a change to the arguments is made in one place.

Right now this test class has a private Fares helper that returns a dictionary with defaultclientId 1, vehicleName "estate", fromAddresss, toAddresss, fromType, toType and viaPoints, and an empty hashKey. The other fare test classes each have their own Arguments helper. Those also pass toAddress and a via array, and they compute hashKey from clientId, vehicle, from, to, fromType, toType and the salt. That helper is repeated in more than one place, and the Service1 one uses "" as the vehicle in the hash for the methods over all vehicles. Because the copies disagree, this class probably calls the fare methods with arguments that no real caller would send.

So I'm moving the dictionary into the shared Host class as FareArguments. It takes the vehicle name, client id, endpoints, types, and an optional viaPoints and via array, and computes the hashKey in the same way as the existing copies. I'm deleting the local Fares helper here, along with the System.Collections.Generic import it needed, and calling Host.FareArguments("estate", 1, …) instead. The other classes keep their thin Arguments wrappers that delegate to it. One behavioural difference needs a look: this class now sends a computed hashKey instead of an empty one, plus toAddress and an empty via. The FixedFareBetweenTwoPostcodes theory, on both GetVehicleFaresApp and GetAllVehicleFaresApp, should still give 52 and 104 for W1 to TW6, and 52 when routed via TW6 1QG.